The diagnostics QA routine that runs a batch and then captures UI window screenshots in the dark and light themes fails as a whole when WPF assemblies cannot be loaded in the host. In that case the batch results should still be returned with no screenshots. Also, the licensing module check should pick up its server address from the environment when no URL is passed, rather than always using a fixed default.

Right now, after the batch work finishes, the routine sends a second callback through the dispatcher with DispatchAsync. That callback loops over AppTheme.Dark and AppTheme.Light, renders the windows, writes PNG paths into uiPngs, and finally calls ThemeManager.SetTheme back to Dark. If WPF or the UI assembly cannot load, for example in a headless or stripped-down host, the callback throws FileNotFoundException or TypeLoadException. That exception ends the whole method, so the batch results that were already computed are lost. I'll wrap only that second dispatch in a try and catch those two exception types, leaving uiPngs empty. Catching Exception in general would hide real rendering bugs, so I'm keeping the filter narrow. One edge case: if a failure happens partway through the loop, the theme may not get reset to Dark. That still needs a look. A test should run without WPF and check that the result object is returned with an empty screenshot map.

In the module-4 check, serverUrl currently falls back straight to a hardcoded default. I'll check MINONOR_LICENSE_URL first, then REVITOPS_LICENSE_URL, and only then use the default, so QA can point at another server without passing an argument. An explicit serverUrl argument still wins over both.